The missing-glyph check wrongly reports characters outside the Basic Multilingual Plane, such as emoji or rare CJK extension characters, as missing from dynamic fonts, even when the source font has them. Those characters should be added to the atlas and counted as present, so the warning lists only characters that are truly missing.

The loop walks the text by code point and skips the low surrogate when the code is above 0xFFFF. For such a character, though, it builds the array handed to HasGlyph from the two UTF-16 surrogate halves rather than the code point. HasGlyph passes that array to TryAddCharacters, which takes Unicode code points. The lone surrogate values probably match no glyph, so the real character is never added to a non-static atlas, and HasCharacter(code) then returns false. BMP characters already got a one-element array holding the code, so they behave the same after the fix.

I'll always pass the single code point and rename HasGlyph's parameter from utf16 to unicodes to match what it holds. Switching to a string-based add would also need the surrogate handling, so staying with the uint array is the smaller change. The fallback-font branch probably reuses the same array, so it gets fixed too, but I'll check. A test should confirm that a supplementary-plane character present in a dynamic source font is not listed as missing, and that static fonts still report it when the atlas lacks it.